When a passage is shown in several checked translations, the output does not reliably tell the first translation apart from the later ones. This happens both in the list-driven path and in the single-book path. Only the first translation printed for a passage should get first-translation treatment, so multi-translation output looks consistent.

`PrimeraBibla` is a flag that probably tells the formatting code whether the translation being written is the first one for the current passage. In the first branch, the loop over entries runs an inner loop over the checked translations, but nothing clears the flag once that inner loop finishes. Whatever state it holds carries into the next entry. In the `else` branch, the loop over `lvwTraducciones` never sets the flag at all, so the first checked translation there is not marked as first either.

I want to keep the existing flag rather than add a separate counter. In the first branch I clear it once the inner loop finishes for each entry. In the second branch I set it True just before looping over translations and clear it after each checked one. I still need to check where the first branch raises the flag and how the consumer reads it. A test should check several checked translations, that only the first gets first-translation output, and that unchecked ones do not clear the flag.